When the water detector switches from one water spot to another, the on-screen target marker for the old spot sometimes stays behind, and removal is attempted for the wrong spot. Separately, once tool wear tracking has been force-stopped, starting to use the detector again does not wear the tool reliably. Markers should always clear for the spot they were shown for, and wear should resume on every new use.

At present, when a marker is created, `AddNewTransformTarget` is given `currentSpot.transform`. Removal, both when `currentSpot` is reassigned to `mSpots[0]` and on the early-return path, passes whatever `currentSpot.transform` is at that moment. When the spot is reassigned before removal, or changes between creation and removal, the old marker is never removed and `TargetManager` is asked to drop a transform it may never have registered. The `targetPointCreated` flag records that a marker exists but not which one. I'll keep a `targetPointTransform` field, set at creation, and always remove that one. This is simpler and more robust than trying to reorder every assignment of `currentSpot`. Two things still need a look. I should check how `TargetManager` handles a transform that has since been destroyed. I should also check whether `currentSpot` can be null at creation, though the existing code already dereferences it there.

The wear issue comes from `forceStopCor`. Once something sets it to true, nothing visible resets it before `DurabilityHoldCor` is started again. The coroutine probably checks it and exits immediately. So I'll clear it right before `StartCoroutine` in the guarded start block. Tests should switch spots while a marker is shown and assert the first marker is gone. They should also force-stop the coroutine, start using the tool again, and assert that durability drops.